The weapon-tree code hard-codes the weapon slot as the bare number 100 everywhere it reads or writes the player's weapon, and it spells the staff branch as the literal string "staff" when choosing which skill streams gain experience on a kill. A comment even has to explain that 100 means the weapon slot. If the slot layout or the branch's name changes anywhere else, this code silently reads the wrong slot or misses the stream. The weapon slot and the staff branch should come from one shared definition, so that every piece of code that touches them agrees.

Right now the kill handler, the evolve path and the failure path all call inventory.ServerGet(100) or inventory.ServerSetSlot(100, ...). There are five such sites, and the only thing tying them together is that the same number is typed each time. The branch loop after a kill checks node.Branch == "staff". If it is, it yields just "staff". If not, it yields "staff" plus node.Branch. So the staff stream always gains, and the weapon's own branch gains too when it differs.

The trouble is duplication, not wrong behaviour. The slot index and the branch name are facts owned by the inventory and by the weapon tree catalog. This class repeats them as literals. If either side changes, nothing fails to compile. The weapon would just stop growing, or evolve would write to some other slot. The comment "Slot 100 is the slot this class reads and writes as the weapon everywhere" shows that readers already need help here.

I'll move the slot index onto Inventory as a named WeaponSlot constant and the branch name onto WeaponTreeCatalog as Staff, then refer to both from here. I could add private constants inside this class instead, but that only moves the duplication around. Other code that reads the weapon slot, such as the equipped-weapon display or combat damage, probably uses 100 as well. Those readers need the same source. The branch name belongs to the catalog because the catalog is where node.Branch values come from. Both should be const, so the values are unchanged and the code behaves exactly as before: same slot, same stream order, same "staff only once" rule.

Beyond this file, I still need to search the project for other literal 100 weapon-slot uses and other "staff" branch comparisons, and switch them to the shared names. I also need to make sure catalog data that sets the branch to "staff" uses the same spelling as the constant. The stale comment about slot 100 should be reworded or dropped once the name speaks for itself.

Tests should pin down that the new constants equal the old values (100 and "staff"), so the refactor is provably neutral. They should also check the current behaviour. A kill with a staff-branch weapon adds experience to the staff stream exactly once. A kill with another branch adds to both staff and that branch. Evolve reads from and writes to the weapon slot, success or failure. If ServerGet on an empty weapon slot keeps returning a stack whose ItemId has no catalog node, the early return should stay in place.